Each table's HUD should appear as one overlay: the menu, the showdown board and a showdown view for every seat, placed over the table and kept where the user dragged them. Seat showdown views need to be creatable directly for that layout, without the old factory.

ShowdownHudSeatViewLogical has a readonly public HudDeltaParams, a _context, a _seatNmb and an _onRootViewMoved handler. The file imports ZenreVex.Hud.Factory, which suggests that something in that namespace, probably a factory, creates and wires these views today. The new per-table layout builds the tree itself. It creates each seat view with the shared StatisticsViewContext, the seat's delta params and its seat number. A readonly field can only be set in its declaration or a constructor, so the view needs a constructor that takes all three. I'm adding one and subscribing to ShowdownSeatViewMoved there. That way no caller can forget the hookup, and this file no longer needs the factory import. ShowdownHudBoardViewLogical gets the same kind of constructor, subscribing to ShowdownBoardViewMoved.

Any remaining factory callers still need a look, because they may construct these views differently. A test should build a seat view for one seat and raise ShowdownSeatViewMoved. It should then confirm that the view's HudDeltaParams, SeatNmb and stored context match what was passed in, and that the event reaches _onRootViewMoved.